When the channel config builder creates a new contact, it calls three helpers on the contact source whose names (dya, bjb, dxy) say nothing about what they do. Give these helpers descriptive names so this code, and every other caller, reads clearly and is easier to maintain.

The builder fills in a new contact record. It sets ucSortId from contactSource.dya(controlMode). It sets the five-tone code from bjb(controlMode) plus one, converted to an 8-wide NT string. It takes the display name from dxy(controlMode), stored as GB2312 at width 33. The usage suggests what each helper does: dya yields a sort id that is probably free, bjb returns a contact count, and dxy produces a default name. None of that shows at the call site, so I'm renaming them FindFreeSortId, CountContacts and GenerateContactName.

This is a pure rename, so behaviour must not change. The +1 on the count stays, and so do the 8 and 33 widths. The real work is on the contact source type: rename the definitions and update every other caller in the project, which still needs a full search. No new test is needed beyond confirming the build passes and that existing contact-creation results match what they were before.